The motion-platform code refers to one set of error-code and slot-status values under many different names. ErrorCode shows up as None, 正常, OK, Succeed and SUCCESS, and slot states appear as NoProduct, 有料/无料 and even 黄色. These names need to collapse into a single success code and a single set of slot states so the flows compile and read consistently. Separately, the global trays are not guaranteed to exist by the time the flows use them. After initialisation every tray should be ready: 16×16 material trays, an 8×8 grab tray and a 1×4 nozzle tray.

In Ops, the result checks in AxiesAlarm, both IsArrived overloads and Go start from ErrorCode.None and compare against it. Other flows spell the same success value as 正常, OK, Succeed or SUCCESS. PositionHelper treats any value greater than None as a failure. The enum is settling on a single success member, Success, so every one of these uses has to move to it. I'll keep the comparisons exactly as they are and change only the names. Go still returns true on success or when GlobalVar.VirtualAxis is set. The PositionHelper check keeps its greater-than form, which assumes Success is the lowest value in the enum. That ordering needs a look once the enum is final.

The slot-status names need the same cleanup: NoProduct and 无料 become Empty, and 有料 becomes HasProduct. One case needs care. In the Grr flow, a comment says NoProduct meant "still holds an untaken part", and GetSlot(NoProduct) is used to find the next part to take. If that becomes Empty, the meaning of that search changes, so it needs checking against how the trays get filled. The OK tray call that passed 黄色 becomes Empty, which is probably what was meant, but that is worth confirming. Some stale using directives and AxisName references go away along with this.

For the trays, Ops init runs right after SysConfigParam.Init(), which makes it a natural place to make sure each GlobalTray instance exists. I'll use null-coalescing assignment so that any tray already created elsewhere, for example by UI code, is left untouched rather than replaced. The sizes are 16×16 for Input, OkTary (the existing spelling stays), Ng, Retest, Grr and Empty; 8×8 for Grab; and 1×4 for Nozzle. A test should check that every tray is non-null with those dimensions after init, and that a tray created beforehand is the same instance afterwards.